The timer class that drives our UI animations exposes its progress through an oddly named accessor, `Current_Progress_Get()`. It sits awkwardly next to the timer's other calls like `IsFinished()`, `IsActive()` and `Start()`. Every fade, slide and count-up in the loot screen, popups, title menu, temple revive effect, scrollbar and treasure room reads that awkward name. I'd like the progress read to follow the same naming style as the rest of the timer API, so callers read consistently and new code stops copying the odd form. Nothing visible on screen should change.

In the loot screen's update switch, every animated state reads `m_TimerState.Current_Progress_Get()` to drive an interpolation. `FadeInBackground` uses it for the darkening background's alpha and the slide down from `POSITION_TARGET_ABOVE_SCREEN` to `POSITION_TARGET_MIDDLE`. The EXP stage lerps each hero's local X towards `HERO0_TARGET_X`, `HERO1_TARGET_X` or `HERO2_TARGET_X` and counts up the EXP and gold texts. The item and potion drops multiply progress by `DROP_SPEED_FACTOR` and hide the object once that product reaches 1. `FadeOutBackground` and `SlideAway` run the reverse eases. The same timer object is also asked `IsFinished()` and `Start()`, so the progress accessor is the one call that breaks the verb-style naming.

The fix is purely a rename of the accessor to `GetProgress()` on the timer type. I'm choosing a straight rename over keeping the old method as a forwarding alias. An alias would leave two spellings in circulation, and nothing stops new code from picking the wrong one. The callers are all inside the project, so updating them in one pass is cheap. This is in the same spirit as the glyph-table lookups in `ItemDisplay`, which move to `GetElementGlyph` and `GetHeroValueGlyph` in the same cleanup.

Every call site has to change together, or the build breaks. Beyond this file that means `Popup`'s appearing and disappearing eases, and `TitleMenu`'s logo fall and abandon countdown text. It also covers every stage of the `Temple` revive effect (ray in, reaper descent, reaper fade, ray out), the `Scrollbar` move to its destination, and the hero walk-in, obstacle fade and walk-out in `RoomTreasure`. There are probably a few more screens using the timer, so I'll search the whole project for the old name rather than trust my list. The timer class itself also needs its declaration renamed, and any internal self-calls still need a look.

Behaviour must be identical, because only the name changes and every expression around the call stays as it is. That covers the ease functions (`LerpEaseIn`, `LerpEaseOut`, `LerpEaseInOut`, plain `Lerp`), the `1 - progress` mirrors in the temple and treasure room, and the `DROP_SPEED_FACTOR` scaling with its `>= 1f` hide check. The `(1f - progress) * SHOW_START_BUTTON_DELAY` countdown in the title menu is likewise untouched. The state transitions still key off `IsFinished()` exactly as before, so ordering between the last progress read and the state switch doesn't move.

One edge worth a second glance is any reflection, string-based lookup or serialized reference to the method name. A rename would silently miss those, though I'd expect none for a plain accessor. The other is editor or tooling scripts outside the main game assemblies that might also call the timer. The project-wide search should catch those too.

For verification, compiling is the main guard, since any missed caller fails to build. A small test on the timer type itself should pin down what the renamed accessor returns right after `Start()` and once `IsFinished()` is true. That test should assert those values are unchanged from what the old accessor returned. Beyond that, a quick pass through the loot screen, a popup, the title logo drop and the temple revive confirms the animations look the same.